The sales return screen has two problems with how it handles a bill. First, it refunds at the list unit price. When a line was sold at a discount or with tax added, the credit note ignores what the customer actually paid. Second, it checks each return only against the quantity sold on that line. A bill can therefore be returned in several pieces until more comes back than was ever sold, and stock and credit notes drift each time. Refunds should match the price actually charged per unit. The total returned across all earlier credit notes for a bill line must never exceed what was sold.

Right now ReturnForm's save path loops over the loaded bill lines and checks them one by one. It refuses a line when its Return value is greater than that line's qty, and it adds Return times unitprc to the total. When it writes each CreditNoteDetails_tbl row, it stores the amount as qty times unitprc. So the refund always comes from the list price, not from the line's amount. A shirt listed at 500 but sold at 462 after discount and tax gets refunded at 500. The quantity check also never looks at earlier credit notes. Returning 1 and then 2 of a 2-unit line passes both times.

For the quantity problem, I'll query CreditNoteDetails_tbl for the sum of qty already returned under this billno and prodno. I'll coalesce it to 0 so a first return works. Then I'll refuse when the new Return plus that sum exceeds qty. I'd rather derive it from the stored credit notes than keep a separate returned-so-far column on the sales detail. That way deleting a return through ReturnDelete should automatically free the quantity again, though I still need to check that the delete really removes the detail rows. For the price, I'll use amount divided by qty as the effective per-unit price. I'll apply it both to the running total and to the stored detail amount so the note header and its lines agree. unitprc still goes into the detail row as before.

A few edge cases. A qty of zero would divide by zero, but a zero-qty line can't have a positive return once the check has passed, so the branch that reaches the division shouldn't be hit. The per-unit price may come out fractional. 924 over 2 is exact, but other amounts may not be, so rounding in the note deserves a look.

The test should sell 2 shirts for 924 total. It returns 1 and then tries to return 2 more from the same form. Only the first save should go through, leaving stock at 8. There should be one credit note for 462 with detail qty 1, and the report should show "Count: 1     Amount: 462.00". The pant line's stock should stay unchanged at 9.